Bodies that lie outside an explosion's radius are pulled toward the blast when AddExplosionForce is called on a Rigidbody2D. This happens with and without the uplift parameter. An explosion should only push bodies within its radius outward and leave bodies beyond it alone.

Both AddExplosionForce overloads compute wearoff as 1 minus distance over explosionRadius, then scale the outward direction by it. Inside the radius that factor goes from 1 down to 0. Past the radius it goes negative, so the force points back at the explosion and grows with distance. A body at distance 15 with radius 10 gets a factor of -0.5. The existing comment even describes this. Callers probably apply explosions to every nearby body without filtering by distance first, which is why the inward pull shows up.

The fix is to floor wearoff at 0 with Mathf.Max in both overloads. That keeps the linear falloff inside the radius, and outside it the force is simply zero. This is better than an early return, because the uplift overload also computes an uplift term from the same values. I still need to check whether that uplift term can still push a body that is out of range. I'll rewrite the comment to say the factor stays at 0 beyond the radius.

A test should check three things. A body beyond the radius gets no force. A body exactly at the radius gets a factor of 0. A body at half the radius still gets half the force.